The example for parts 031 and 020 prints a plate's area without units and never shows its weight. It should report the area in m2 and the weight in kg. That way the sample demonstrates both values with units a reader can check.

Right now the example prints "plate N: area X" straight from plate.GetArea(). With the plate's GetArea changing to return the contour's area times 1e-6, the value becomes m2 for a millimetre contour, not the raw figure. GetWeight changes so the area in m2, times the thickness in millimetres, times 7.85 gives kilograms. The example should show this pairing. I label the area as m2 and add plate.GetWeight() to the same line as kg, so the two values appear side by side in consistent units. I also update the header comment to mention area and weight.

The example doesn't need its own unit conversion, since the library does the scaling. The test pins this down: a plate that used to give 10000.0 should now give 0.01 for its area and 0.785 kg for its weight. If the contour is missing, GetArea still returns 0.0, so the weight is 0 too.